Resetting the speaker link counters on the stereo pairing diagnostics page can crash the app. When the product is disconnected, the reset is still attempted after a log line. If the speaker call or the diagnostics re-read throws, nothing catches the exception, because the reset runs as a fire-and-forget async method. Pressing reset should never take the app down. When the product is not connected, the page should log that and leave the counters as they are. Any failure during the reset or refresh should be logged as a warning, and the existing rows should stay.

Today ResetCounters is an async void method. It checks that _product is non-null, and if IsConnected is false it writes a debug line and carries on anyway. It then calls SpeakerLink.ResetCountersAsync, waits a second, and re-reads with GetSpeakerLinkDiagnosticsAsync. If the data and SpeakerLinkDiagnosticsData are present, it clears PrimaryCounters, sets the RSSI value and calls SetCounters. Because the method is async void, any exception from the reset call, the re-read or the UI update is thrown straight into the synchronization context. No caller can observe it, so it most likely ends the process. A disconnected product is the obvious way to hit this, but a timeout or a bad response on a connected one would do the same.

I will make two changes. First, the disconnected branch returns right after logging instead of going on to the speaker. Second, the whole body goes inside a try/catch that logs a warning with the exception through _logger.Warn. I am not turning the method into an async Task, because its callers probably fire it from a command or event, and changing the signature would only move the unobserved exception somewhere else. A broad catch at the boundary of the async void is the usual guard, and the doc comment gets updated to say so. I am keeping the connection check too, because returning early avoids a pointless round trip and a noisy warning for an expected state.

The ordering of the clear stays the same. PrimaryCounters.Clear still happens only after fresh, non-null diagnostics arrive. So an exception during the reset or the re-read leaves the old rows visible, which fits the existing comment. A null _product still does nothing.

For tests, I want three cases. A disconnected product must not reach ResetCountersAsync. A throwing ResetCountersAsync or GetSpeakerLinkDiagnosticsAsync must log a warning, not propagate, and leave PrimaryCounters unchanged. A successful run must still replace the counters and the RSSI.